The shared interlayer globals should be reachable as static members of a class named InterLayer in the root InterLayer namespace. Code that uses them must keep compiling without writing out the class name at every call. Today the files pull them in through the InterLayer.IntLayer namespace import.

Right now this inspection file imports InterLayer.BaseClasses, InterLayer.BaseClasses.Regions, InterLayer.Common, InterLayer.IntLayer and InterLayer.Measurements.DataSets.Regions. All of these imports sit inside namespace InterLayer.Measurements.DataSets.Inspections. A class called InterLayer inside namespace InterLayer breaks them. Name lookup walks outward from the enclosing namespace, reaches namespace InterLayer, and finds the class member InterLayer before it reaches the root namespace. So "InterLayer.BaseClasses" would bind to a nested member of the class and fail. Qualifying each of these directives with global:: pins it to the root namespace. I keep the IntLayer import in this file but qualify it the same way, because something there is probably still used here.

To reach the globals, I add a file-level using static InterLayer.InterLayer. It sits outside the namespace block, so it resolves from the global scope and is not caught by the class name. Many other files need the same treatment. In several of them, using static replaces the IntLayer import. The Manager files get global:: too, since Manager.InterLayer exists there as well. The check is that the whole solution builds, and that every member that was reached through the old import still binds to the same definition.